This component's code is noisy and fragile. It writes `base.` in front of `gameObject` for no reason and spells out the full namespace of the coroutine timer on every call. The coroutine tag is a bare string literal, so any code that stops or finds these coroutines by tag can silently drift out of sync. I want the code tidied so the tag has a single named source. Behaviour must stay exactly the same.

Right now `Awake`-style setup fetches the `RectTransform` and `Image` through `base.gameObject`. In a `MonoBehaviour` that is the same object as plain `gameObject`, so the `base.` qualifier adds nothing. `vShake` starts `ieReScale` through `MovementEffects.Timing.RunCoroutine` with the instance id and the literal "CrAScale". Inside the loop, `MovementEffects.Timing.WaitForSeconds` is also fully qualified. The real risk is that literal. Any kill-by-tag call has to repeat the same text by hand, and a typo there fails silently. So I will name the tag once as `sz_CrAScale` and use that name.

To write `Timing` unqualified, the file needs a `using MovementEffects;` directive. That probably needs checking near the top of the file. I also need to confirm that no other `Timing` type is in scope, or the name becomes ambiguous. `sz_CrAScale` has to exist somewhere reachable and hold exactly "CrAScale", so the tag value does not change. Where it lives still needs a look.

Nothing about the shake logic changes. It still alternates scale and colour using `kVars.bIsPar(iCont)` and still ends on the starting scale and colour. A test should pin three things: `vShake` still launches a coroutine tagged with the object's instance id and the unchanged tag string, killing by that tag still stops it, and after the run the target is back at `gv3LocalScaleIni` and `gcColorOld`.